The shared utility library now lives under the com.beltelor.LORVARELLib namespace. This file, like many others in the game, still imports the old com.tinylabproductions.TLPLib namespaces. It needs to build against the library's current name, or the project will not compile once the old namespaces are gone.

This file imports four library namespaces under the old root com.tinylabproductions.TLPLib: Data, Reactive, Functional and unity_serialization. The rest of the project is moving to com.beltelor.LORVARELLib. Some files in the same sweep carry com.beltelor.TLPLib, an intermediate prefix, and that goes too, along with TLPGame becoming LORVARELGame. Once those namespaces no longer resolve, this file stops compiling. I keep the sub-namespace segments exactly as they are, because the types inside them are probably unchanged and only the root moves.

I could add aliases or keep compatibility shims under the old name, but a straight rename of the using directives is simpler and matches what the other files do. Nothing in the class body should need changes, since it uses unqualified type names. I still need to check for fully qualified references and static usings, like the one on Functional.F in another file. The test is simply that the whole project compiles with no trace of TLPLib left.